On Android, several shared services that the common app code depends on have no platform implementation registered. Features that need them probably fail when they try to resolve one: opening links in a browser, showing choice, text-input and action dialogs, detecting the device language, reacting to network changes, handling shared files and algo file links, and logging long operations. Facebook sign-in has no Android provider at all. The Android app should supply all of these so those screens work. Facebook sign-in should fail cleanly with a readable error instead of breaking the app.

The Android infrastructure module registers its platform services with the container in two groups. One group holds per-dependency registrations such as BackStackSynchronizationService and the test-tool commands. The other holds singletons: the Google token provider and receiver factory, the string provider, the attachment URI parser, the MediaStore-backed chat attachment storage, and others. The shared layers also ask for IBrowserService, IDialogService, IDetectOSLanguageService, IConnectivity, IConnectivityMainThreadValueSource, IFacebookTokenProvider, IAlgoFileUriParser, ILongOperationLogger and ISharedFileAdapter. Nothing here binds those to an Android type. So the container probably fails on the first screen or command that needs one, and it fails at resolution time, not with a useful message.

The fix is to write the missing Android implementations and bind each one in this module, next to its relatives. Binding them one by one elsewhere, for example in the view-model module, would scatter infrastructure across layers. The view-model module does get its own additions: NavigationCommandFactory and ProfileRejectedDialogService. Those are view-model concerns and belong there. Each new namespace needs a using directive: Culture, Network, ThirdPartyAuthentication.Facebook, the Browser and Dialogs service namespaces, and the Automate, Instrumentation, Files and Configuration ones. I still need to check that DroidAlgoFileUriParser, LongOperationLogger, DroidSharedFileAdapter and DroidConnectivityValueSource live in the namespaces I import.

Lifetimes need care. ISharedFileAdapter is created through IFactory<string, ISharedFileAdapter>, one adapter per shared URI, so it must be per-dependency. A singleton would hand every URI the same adapter. I will leave a comment saying so, because the distinction is easy to break later. Everything else is stateless or wraps process-wide state, so it should be a singleton. DroidConnectivity matters most here: it subscribes to Xamarin.Essentials' static Connectivity.ConnectivityChanged in its constructor and unsubscribes in Dispose. Several instances would stack several subscriptions. DroidConnectivityValueSource probably depends on IConnectivity, and the singleton registration keeps it on the single shared instance.

For Facebook, the Android app here has no Facebook SDK. I could leave the provider unregistered, but then any Facebook login button would crash on resolution. Instead I will add a provider that returns RequestExternalTokenResult.Failure at once, with the error "Facebook sign-in is not available on this device". It is registered as a singleton next to the Google ones, so callers get an ordinary failed result.

There are a few edge cases in the implementations themselves. DroidBrowserService starts the view intent from the application context, so it must set ActivityFlags.NewTask. The system-preferred browser simply uses the same path as the external one. DroidDialogService treats cancel or back as a failed result. It reopens the text-input dialog with the validator's error as the message until the input passes or the user cancels. DroidConnectivity converts profiles by casting between enums, which assumes both enums keep the same values. That assumption is worth a comment. The language service just returns Java.Util.Locale.Default.Language.

A test should build the Android container and resolve every newly bound interface without error. It should check that two ISharedFileAdapter resolutions give distinct instances, and that IConnectivity resolves to the same instance every time. It should also check that the Facebook provider returns a failed result with no token, and that connectivity change events map profiles correctly.